When a bill-of-materials row leaves the component's phase at 0 and the component is managed by phases, explosion currently passes phase 0 on to the component's order line. The component should instead be taken at its last phase, so that the generated order lists point at a phase that actually exists for that article.

Today EsplodiComponentiDb hands NTSCInt(dr!db_fasecomp) straight to TrattaSl5_C for every component. A row with db_fasecomp = 0 therefore produces an order line at phase 0, even for an article with ar_gesfasi = 'S' whose phases run up to ar_ultfase. The row data comes from LeggiDistinta, which joins ARTICO but does not select the phase flag or the last phase, so I need both there first. Then the component phase becomes ar_ultfase when db_fasecomp is 0 and ar_gesfasi is 'S', and stays db_fasecomp otherwise. That covers articles not managed by phases and rows that set an explicit phase. The join is a LEFT JOIN, so a missing article gives nulls, and NTSCStr/NTSCInt should turn those into "" and 0.

The test builds a parent R and a phased component S with ar_ultfase 20, plus matching ARTFASI and ZZLLC rows. The bill row is created without setting a component phase, and the test then explodes a quantity of 3. It should pin down that the generated line with ol_tipork 'Y' carries phase 20 and quantity 6.